The shared Excel helper methods this service calls have meaningless names such as smethod_0, smethod_10 and smethod_12. At each call site, whether it re-enables a disabled add-in, enumerates a workbook's windows or gets the active workbook's window handle, a reader has to open the helper to learn what it does. The helpers should have descriptive names, and every caller should be updated so the project still builds and behaves the same.

This service makes three calls into shared helpers. It calls AddInEnabler.smethod_0("JalbeVex", ExcelVersion) after showing the "JalbeVex is disabled" message box. It iterates WorkbookExtensions.smethod_12(targetWorkbook) to find the first matching window. It returns WorkbookExtensions.smethod_10(ActiveWorkbook) as the active window handle. The helpers are being renamed in their own files to EnableAddIn, GetWindows and GetConservedWindowHandle. Once that happens, these call sites no longer compile until they use the new names. The helper bodies stay the same, so the behaviour does not change: the message box still comes first, the loop still breaks after the first match, and IntPtr.Zero is still returned when there is no app or active workbook.

I am keeping the static-class call form, WorkbookExtensions.GetWindows(x), instead of switching to extension syntax like targetWorkbook.GetWindows(). That keeps the edit to a pure rename. Callers of other helpers renamed alongside them, such as the equation-name load and save code using Class165 and the custom XML methods, move to their new names at the same time. A successful build is the main check. A test could also confirm that the active window handle is still zero when no workbook is open.